The adjust-price invoice item screen labels its default pricing item type "Normal". That name says nothing about what the type means: it is the common-door case, which maps to business object 20068. The type should be named for what it represents, with no change in behaviour.

Today the field m_eItemType starts as enItemType.Normal. When AttachEvent sees that value, it adds "_BizObjID" = "20068" to the string table. So "Normal" really stands for the common-door pricing item, and anyone reading the branch has to know that mapping. I want to rename the member to enItemType.CommonDoor in the enum itself and update every reference: the field's default value, the check in AttachEvent, and probably other callers elsewhere.

I prefer a straight rename over adding a second member that aliases the old one, because an alias would leave two names for the same meaning. I'm also tidying the similarly vague EditorMode.Normal to EditorMode.Common in the parameter editor. Any place that parses or stores these enum names as strings would break on a rename, so that still needs a look. A test should confirm that a default-constructed screen still uses business object 20068, and that the editor-mode branch still hides the label and enables the editor.